Candle volumes in quotation history responses look wrong: the raw protocol value is taken as the volume as-is, but the server encodes volume in the same scaled form as prices. History volumes should come out in real units so charts and anything computed from volume are correct.

When a response carries response_quotation_history, each quotation_ohlc entry becomes a QuotationInfo. Open, high, low and close go through ProtocolLongToDecimal, but q.volume goes straight through as the protocol long. The history feed encodes volume with the same scaling as prices, so the volume we expose is probably inflated by whatever factor ProtocolLongToDecimal divides out. The fix is to run q.volume through ProtocolLongToDecimal as well. QuotationInfo probably takes a long for volume, since the raw value fits today, so I cast the decimal result back to long. That keeps the type unchanged and avoids touching QuotationInfo or its users. The cast truncates any fractional volume, which seems acceptable for candle volumes but is worth keeping in mind.

The order-book branch just below also passes i.volume raw. I am leaving it alone because I don't know that it is scaled the same way, and it needs checking separately. A test should feed a history response with a known encoded volume and assert that the decoded QuotationInfo volume equals the scaled-down value, while open, high, low and close decode the same as before.